SaveTransactionStep no longer lines up with the handler contract of ProcessHandlerBase. Its subscription list and its per-stage hook do not match the base class's current member names, so the class stops building or is never called. The step must still subscribe to Save on IDES.DIRECTION, IDES.BASELINE_EXAMINATION and IDES.SCHET_SLUCH, and copy its value onto the record in the Before stage.

Today SaveTransactionStep overrides GetProcessDefinitions to add three Save definitions built with ev.ayd for IDES.DIRECTION, IDES.BASELINE_EXAMINATION and IDES.SCHET_SLUCH. It also overrides HandleStage, which acts only when the stage is ProcessStage.Before and always ends by calling base.HandleStage. The handler base now works through GetSubscriptions and OnProcess, and related helpers take a ProcessHandlerBase in an OnProcess step, so the old overrides no longer hook in. I'll rename both overrides and their base calls and leave the bodies alone. That is better than keeping the old names as shims, because the base would not call those.

The bodies must stay the same. The list still comes from the base and gets the same three entries. The Before-only check stays. The base call stays at the end, outside the stage check, so base processing runs in every stage. Other subclasses of ProcessHandlerBase probably need the same rename, and that still needs a look. A test should check that the subscriptions hold the three Save definitions, that the value is copied in Before and not in other stages, and that the base step runs each time.